The console log entries that the paper size screens write when a user adds or edits a paper size do not follow the operation-log classification that the rest of the resource manager is moving to. They still use older, loosely named log types (PAPER_SIZE_ADD and PAPER_SIZE_EDIT). Operators and support staff read and filter the console log by operation category, so these paper size operations should be logged under the printer-resource paper size "new" and "edit" operation types. That way they group with the paper size import log and the color resource operations. Names and timing of the logged entries should stay as they are.

In the paper size model, every place that records a user operation calls ConsoleLogGenerator.Current.AddLog with either ConsoleLogType.PAPER_SIZE_ADD or ConsoleLogType.PAPER_SIZE_EDIT, passing the paper size name as a one-element string array. The add path logs in three places. The first is the initial non-forced attempt when _bEditFlag is false. The other two are inside async message callbacks that proceed when e.result is AsyncMessageResult.OK, just before SetPaperSizeList is called again. The edit path logs before the first EditPaperSizeList call, again in an OK callback, and again in a callback gated on AsyncMessageResult.Yes. All of these pass the name from list.Get<string>("PaperSizeName").

The problem is only the category. Elsewhere, console log types are being moved to a uniform OPERATION_<area>_<resource>_<action> scheme. Paper size import now uses OPERATION_PRTRSC_PAPERSIZE_IMP, and the color resource models use OPERATION_CLRRSC_*. The add and edit logs in this file are still on the old identifiers, so they would sit outside that grouping. The fix is to use OPERATION_PRTRSC_PAPERSIZE_NEW for every add site and OPERATION_PRTRSC_PAPERSIZE_EDIT for every edit site.

I could keep the old enum names and remap them to the new meanings wherever log types are translated into text. That would leave two naming styles for the same operations and hide the mapping. The rest of the codebase is switching call sites directly, so I do the same. I change only the enum member at each call and keep the argument arrays and the position of each call. That preserves what is logged and when. The retry paths still log a second time after the user confirms, as they do today. I am not changing that behaviour here, only the type recorded.

The main risk is missing a site. The add and edit flows each have several nested callbacks, and one leftover PAPER_SIZE_ADD would produce a mixed log. I will search the project for any remaining uses of PAPER_SIZE_ADD and PAPER_SIZE_EDIT. If nothing else references them, the old enum members can probably be retired. I also need to check that the new members exist in ConsoleLogType and have message text and parameter counts that take a single name argument, the same as the old entries did. I have not yet checked where that enum and its format strings are defined.

A test should drive the add flow with _bEditFlag false and the edit flow, including the confirm-and-retry callbacks for OK and Yes. It should capture what ConsoleLogGenerator receives and assert that each entry carries the new type with the paper size name as its only argument. For the edit path, that argument is the value read from PaperSizeName. The test should also check that no entry uses the old types.